In the category bar chart, a category that has no colour gets no bar but still gets a label. Every label after it then sits against the wrong bar. Names and bars should always line up, so the chart reads correctly.

The chart is built in two loops over the stats. The first loop creates a BarItem for each stat. It skips stats without a category, and it also skips any category for which CategoryConverter.CategoryColor returns null. The second loop walks stats ordered by SizeOnDisk to collect the category names, but it only skips null categories. A colourless category therefore adds a name with no bar, and every name after it moves one position against the bars. The existing comment already points this out.

The simplest fix is to give the second loop the same skip rule as the first: also continue when CategoryColor is null. That keeps both sequences the same length without restructuring the code into a single loop. I'll rewrite the comment so it describes the now-shared rule. I should check that both loops use the same ordering, since that alignment also depends on order. There is a related change in the category list's index lookup, which now matches on Category as well as Name, because built-in categories share an empty Name. A test should feed in a category without a colour and assert that the bar count equals the label count and that each label sits on its matching bar.